In the Newsletter Store, the docked Browse Panel on the left opens too narrow for the store tree. The Show button (btnShowPdf) ends up clipped or outside the panel, so users cannot reach it. The panel should open wide enough that Show sits fully inside it.

Right now the Newsletter Store user control creates `_webHost` as a ToolWindow titled "Browse Panel" and docks it on the left of `_dock`. It sets no size, so the docking manager picks the width itself, probably in its default relative mode. The tree inside needs about 380 pixels, and at the default width the Show button falls past the panel's right edge. I will switch the tab strip's SizeInfo to absolute size mode with a width of 400, leaving room for the tree plus a margin. Setting a width on the control alone probably gets overridden by the dock layout, which is why I fix the split panel's sizing instead.

For the test, I extend the existing layout test in M4.Tests. It makes the main form visible so layout actually runs, activates the "Newsletter Store" dock window, and gets `_webHost` through the Field helper. It then finds btnShowPdf, maps its screen rectangle into the panel's client coordinates, and asserts that the right edge lies between 0 and the panel's client width. The existing Web Browser assertion stays after it.